During conversion, the status text for slide thumbnails shows the slide number over the size of the selected range. For range "5,7" it reads "5 / 2", which confuses users. It should show the slide number over the presentation's total slide count, e.g. "5 / 9". The slide-item progress message also runs the label straight into the number and needs a space between them.

In the slide loop, SaveThumbnail receives index and range.Count. The comment there says the status text shows the slide number over the range size, so a sparse range such as "5,7" produces "5 / 2", which reads as nonsense. The numerator is an absolute slide number, so the matching denominator is iSPresentationConverter.Presentation.Slides.Count, which the guard already uses as the upper bound for index. I am changing only the argument passed to SaveThumbnail. OnSlideProgress keeps i + 1 over range.Count, because that is real progress through the range. I am not rewriting the index to a position, since users expect to see actual slide numbers.

In is_OnSlideItemProgressChanged, Lng.Status.PROCESSING_SLIDE_ITEM is joined directly to the number, so I am adding a space. The localized strings probably have no trailing space, but I still need to check them for a doubled space. A test should check that range "5,7" on a nine-slide deck produces "5 / 9".